The CAD-recognition commands for columns and beams clear a Revit element's earlier rebar row before writing the new one. To do that, each command builds its own raw SQLite DELETE statement and parameters. They should just ask the data-access layer to remove the row for an element, so the table names and SQLite details live in one place and not in every command.

Today SetColumnRebar creates an XcColumnDal. It then passes ExecuteSqlTran a list of XcSqlAndParameter, one per element, each holding "DELETE FROM rebar_column_info WHERE ElemId = @ElemId" with a SQLiteParameter. The beam commands do the same against rebar_beam_info through XcBeamInfoDal, and so does the one that reads marks. That is why these files pull in System.Data, System.Data.SQLite and RENLATIA.DBHelper. The table name is spread across command code. The Insert call that follows already goes through the DAL.

I'll give XcColumnDal and XcBeamInfoDal a Delete(int id) override. Each wraps that same DELETE in ExecuteSqlTran, using DBHelper.MakeParam. The commands then loop over the element keys and call dal.Delete on each id, and the three usings go away. One trade-off: each delete now runs in its own transaction, not all of them in one batch. For these small sets that seems fine, but a failure partway could leave some rows deleted. The behaviour to test: after recognising the same element again, it has exactly one row with the new values, and other elements' rows are untouched.